Entering or leaving demo mode from the system menu's demo item does not tell the monitor back end about the switch, although the user menu's demo item does. After using it, the user menu's demo item also shows the wrong label. Both menu items should notify the monitor in the same way and should always agree about whether demo mode is on.

The system menu's handler, ToolStripMenuItem_enterDemo_Click, changes system type in both directions. In one branch it reinitialises the server proxy for SystemType.Demo and re-registers; in the other it goes back to _lastSystemType. It then reconnects and updates only ToolStripMenuItem_enterDemo.Text, to "退出演示模式" or "进入演示模式" or the language-table string. It never sends the monitor command, so MonitorClient does not see the switch. ToolStripMenuItem_Demo also keeps its old text. I'll send command 0x1f in each branch: SystemType.Demo.ToString() when entering and SystemType.Classic.ToString() when leaving, because the test expects "SystemDemoChange Classic" on the way out. I'll also set both menu items' Text from the same content string, so neither label can drift from the other.

For the test, the host should click the system item twice after the existing user-menu clicks. After each click it records inDemo and both labels. The test should then expect four inDemo values alternating True and False, matching "demoMenus" pairs, and the SystemDemoChange commands in the exact order Demo, Classic, Demo, Classic. It should also check the monitor's four demo flags. An ordered check catches a missing or swapped notification, which a Contains check would not.